The term builder keeps the parameter names of the most recent function definition as object-wide state, and a separate wrapper exists only to clear that state before each formula is built. The list matters only while one function definition is being handled, yet it survives across formulas and boxes. I want it confined to the function-definition step, with no parse or evaluation behaviour changing, so that no stale parameter list can carry over into a later formula.

Right now the class has a `parms` field. `AddTerm` clears it to null and then calls `Build`. `AddFunction` replaces it with a fresh list of strings before checking that the head is a parenthesised parameter list. Because `AddFunction` always starts from a new list, the clearing in `AddTerm` protects nothing that `AddFunction` itself needs. It exists only to keep the field from outliving its term. The wrapper adds nothing else, so the two callers in the scan loop can call `Build` directly: the one that splits on ':' or newline at bracket depth zero or a new-expression flag, and the one for the final term. I'm not keeping the field and resetting it more carefully in more places. That keeps shared mutable state around where a local variable states the lifetime exactly.

Before I drop the field, I still need to check every read of `parms` in the file. If all of them sit inside `AddFunction`, a local `List<string>` is enough. If a helper reads it while the body is being checked for global names, which the old comment hints at, I pass the list to that helper as an argument instead. Anything I miss will show up as a compile error, so it can't silently pick up stale data. A test should check that a function definition followed by more formulas in the same box still treats its parameters as local and not as uses of global names. It should also check that later formulas reusing those names still count as global uses, and that results match what the code produces today.